The pulsing view animation does not pulse. Both opacity changes run over the full cycle and fight each other, so the view barely changes. It should fade in over the first half of each one-second cycle and fade back out over the second half, so the pulse is visible.

Right now the Animation gets two children through WithConcurrent, both setting Opacity. One goes from 0.2 to 1 and the other from 1 to 0.2. Both have a begin of 0 and a finish of 1, so they share the entire time range of the parent. On each tick both callbacks fire, and whichever writes last decides the value. The result is a flicker or a near-constant opacity, not a fade in followed by a fade out. The existing comment even says they overlap.

The fix is to split the parent's 0–1 range: fade in over 0 to 0.5, fade out over 0.5 to 1. I'm keeping two child animations rather than writing one callback with a custom easing, because the child time windows express the sequence plainly. At exactly 0.5 both children may fire, but they agree on 1, so that boundary is fine. The repeating one-second cycle stays as it is. A test, if practical, should check that opacity is 0.2 at the start and end of a cycle and peaks at 1 at the midpoint.